The database description macro no longer compiles after the item type enumeration was tidied up. Members that were lower-case, `any` and `view`, are now Pascal-cased like every other member, and this macro still uses the old names. The macro has to build again, with no change in behaviour. It should still reject a call that gives no item type. Zone, Branch and view selections should still filter parents to the two column types plus view. The connection, column and view cases should still be widened to every database object kind. Other macros are being moved to the renamed members at the same time.

The macro starts by defaulting `forcedType` to the enumeration's "any" member. If it is still "any" once the item type has been resolved, the macro throws an `InvalidOperationException` with the message "No Itemtype passed on". The catch block rethrows that exception rather than only logging it. The macro then builds comma-separated type id strings for the outer query. One of them, `strAndFilterViewsTypeIds`, formats the integer values of `s1003_Column`, `s3007_Column` and the view member. After that a switch sends Zone, Branch and view to that filter. A later block widens connections, the two column types and view to the union of all column, parameter, table, function, procedure, trigger, synonym and view type ids.

The build fails because `VEItemType` no longer has the lower-case `any` and `view` members. They are now `Any` and `View`. The other macros are being updated against the same cleanup. They move from `VELinkType_Id` and `VELinkTypeEnum` to `VELinkType`, from `VEItemTypeRefConstants` to `VEItemType`, and from names like `VESQL_VIEW` to `DB_View`. So this is one rename applied everywhere. I could add lower-case aliases to the enumeration instead, but that would work against the cleanup and leave two spellings of the same value. I'll update the references.

This macro uses `any` in two places and `view` in four: the format call, the case label, and both halves of the nested condition near the end. Every one of them has to change, or the file still won't compile. The `(int)` casts matter for behaviour, because they put numeric ids into SQL. If the renamed `View` keeps the old integer value, the generated queries stay the same. That is probably true for a pure rename, but I should check the enum definition to be sure. The same goes for `Any`. The `== Any` guard only keeps working if the default and the comparison use the same member, and after the edit both do.

Nothing else in the file needs touching. `SQLServerConnection`, `OracleConnection`, `RootUser`, `FavoritesFolder`, `Zone`, `Branch` and the `sNNNN_Column` names are unaffected as far as this file shows. The comment next to the case label still says "view" in lower case. As prose that is harmless. I should still search the project for any remaining `VEItemType.any` or `VEItemType.view` outside the files already being edited.

A test should check four things. Calling the macro without an item type throws `InvalidOperationException` and does not swallow it. For a View item, the query text contains the same type id list as before. Zone and Branch still get the column-and-view parent filter. A connection item still gets the full union of object type ids. Comparing the generated SQL before and after the rename for each of those item types would confirm that nothing changed.